The database server address is typed out as a fixed literal in many forms: the dashboards, settings, admin and employee screens. Moving to another server means editing and rebuilding every one of them. The address should come from one configurable application setting, so every form follows it.

Right now the same server literal is repeated at most connection points. Usually it is the fallback for the "DbServer" registry value, and in a few places it is baked into a full connection string. In this startup block of DashboardNew the form is unusual. The literal is passed as the first argument to ReadStringSecure with an empty fallback, and port, database and username follow the same pattern with literal values. Elsewhere the first argument is a key name such as "DbServer". I am replacing only the server literal here with the application setting, to match the other call sites. The argument order in this block is unclear to me and still needs a look, since it may not read what it intends.

I am using the application settings rather than adding another registry key. This keeps one place to change the address while still letting the existing registry values override it where they are read. The same substitution goes into the other dashboards, adminUserControl, SettingsNew and Add_Employee. In Add_Employee the remote branch builds its string around the setting. Its GetConnectionString becomes GetFormConnectionString, so every caller of the old name needs updating. SettingsNew's inline remote string is replaced by a call to GetConnectionString; I still need to check which implementation that call resolves to. A test should set the setting to a known value with no registry override and confirm that each connection path targets that host.